The structure comparison modifies the checked database even when it is run only to report differences. Whenever the template table has a primary key, it drops and rebuilds that key on every run. When it repairs a mismatched column default, it also emits an invalid ALTER COLUMN statement. A compare-only run should leave the database untouched, and default fixes should actually apply.

Right now the primary-key block runs whenever `pks.Count > 0`. That means the existing key is dropped and re-added on every comparison, even when the caller did not ask for missing items to be created and even when the checked table's key already matches. A pure comparison therefore mutates the database. The repair belongs under the existing `createMissing` switch, so I'll gate it with `createMissing && pks.Count > 0`. I'm not trying to detect whether the key already matches, because that would change more behaviour. With `createMissing` on, the rebuild still happens unconditionally, as the comment says.

The default-value fix builds the statement from the column name, then the data type, then the default text with only a space in between. The comment claims no DEFAULT keyword is needed, but the statement seems wrong without it. I'll put " DEFAULT " between the type and `fieldInTemplate.Default`.

Tests should pin down three things. A comparison with `createMissing` false issues no key drop. A run with it true still rebuilds the key. A default mismatch actually ends up with the template's default in the checked table.